A screen opened by an earlier test can leave its waiting form (ZThreadLoadingFrm) still open on its own thread. That form runs a message loop that shares the X display. It takes events that a later test's screen on another thread is waiting for, so UI tests become flaky. Before every test in the assembly, any left-over waiting form should be closed, the same way left-over idle handlers are already dropped.

Right now the assembly-wide hook, a BeforeAfterTestAttribute named DropLeftOverIdleHandlersAttribute, only calls IdleHandlers.DropLeftOver before each test. The new Hà Nội form tests and the export dialog tests open screens that show ZThreadLoadingFrm on its own thread. When a test finishes with that form still up, its message loop keeps pulling events from the shared display, and the next test's screen can wait for input that never arrives. I'll add a helper next to DropLeftOver. It reads the private static th_ShowForm field by reflection. If the thread is null or not alive, it returns without doing anything. Otherwise it calls ZThreadLoadingFrm.CloseForm and joins the thread for up to ten seconds. I'm using a bounded join instead of aborting the thread or waiting forever, so a stuck form can't hang the whole run.

The attribute now does more than drop idle handlers, so I'll rename it to ClearLeftOverScreensAttribute. Its registration, probably in AssemblyInfo.cs, has to use the new name. A test should leave the waiting form open and then check that the next test's screen still gets its events.